A pipe accessory that carries a system but sits outside every room, such as a gate valve on cold water, does not take the room of its nearest neighbour. It should inherit that room, for example COZINHA, so that no element is left without an HID room.

In the service, elements without a room look for the nearest element in comAmb and take its room. That loop compares each candidate's point with the element's own point and keeps the smallest distance. My reading is that an element with a system can itself end up in comAmb. If so, it finds itself at distance zero and "inherits" from itself, so it never gets the real neighbour's room. I will skip the candidate whose Id equals e.Id. That keeps the nearest-neighbour rule as it is and removes only the self-match. Filtering comAmb earlier would affect other callers, and I still need to check why the element is in that set at all. Candidates with no point are already skipped.

The test places a gate valve with the Água Fria system at [12,9,1] in M1, outside the rooms, with no connections. It should assert zero elements left without a room, two attached, and "RALNETIX_Ambiente HID" on element 40 equal to COZINHA.